The selection-to-SCI-element conversion in the refactoring manager actions is cluttered with redundant casts. The ID collection is cast to ICollection just to read Count, the element enumerator is cast to IEnumerator just to call MoveNext, and each Entity is cast to Element before lookup. These casts obscure intent and hide type mismatches. The code should read cleanly with the same behaviour.

Right now the method that builds SCI objects from the selection gets SelectedElementIds, which is typed as IIdCollection. It casts that to ICollection to check whether Count is zero, so an empty selection returns null. Later, both loops cast each Entity to Element before handing it to SciHelperAccess.SciHelper.FindSciElement. The context-based variant also casts IElementEnumerator to IEnumerator to call MoveNext. I am dropping these casts on the assumption that IIdCollection exposes Count, IElementEnumerator exposes MoveNext, and FindSciElement accepts an Entity, probably through an overload or because Entity derives from Element. That assumption still needs a check against the OpenAPI3 interfaces and the helper's signature before I rely on it. If any of the three isn't true, removing the cast either breaks the build or changes which overload is picked.

The logic itself does not change. A null or zero-count selection still returns null. Null entities are still skipped with continue in the selection loop. Only non-null SciElements are added to the ArrayList. A test should cover an empty selection returning null, and a selection that mixes resolvable and unresolvable entities producing only the non-null SCI elements, for both the selection path and the context path.